The test class has its own helper for finding which Cinemachine virtual camera is live, and the level report works out the same thing a second time with its own null handling. The two can drift apart. The test helper also throws when no virtual camera exists, for example once tracking has stopped, instead of saying plainly that none is live. I want one shared notion of the live camera that the level tests and the report both use. It should return a clear "none" value when no camera is present, so tests and console output agree.

Right now the test class has a private LiveCamera property. It orders every CinemachineVirtualCamera by descending Priority and takes First().name, so it throws when the scene has no virtual camera. Levels.Report does the same ordering with FirstOrDefault and prints "none" when the result is null. The logic is duplicated, and the two copies disagree about the empty case.

I'll move the lookup into the Levels helper as a public static LiveCamera string. It orders by Priority, selects the name, and takes FirstOrDefault, falling back to "none". Projecting to the name before FirstOrDefault avoids touching a null object. The fallback matches the "none" that Report already prints. Report then writes "live camera: " plus LiveCamera. The test class drops its own property, and every camera assertion calls Levels.LiveCamera: the "Side" check after a win, the "Back" check after a loss, and the Back-then-Side switch around RunUntil(12). I could have kept the test helper and made Report call it, but Levels is the shared static the tests already lean on (Race, RunUntil, Press), so the property belongs there. One edge stays as it was: cameras with equal priority still depend on the order FindObjectsOfType returns them. I'll note that and leave it alone.

While I'm in the test file, the trigger-box helper calls AddComponent<BoxCollider> and then GetComponent to set isTrigger. I'll keep the collider in a local and set size and isTrigger on it. Behaviour doesn't change. The existing camera assertions should pass unchanged. A later test could check that "none" comes back when no virtual camera exists.